When a report template contains the side or top drawing-view tags and the last viewport in a view is marked not to print, the generated report still shows the raw tag text. The printed viewports should each appear as an image, and no tag text should be left in the report.

The report builder walks the top and side viewport layers. For each viewport it calls ReplaceDrawingTag with REGEX_TOPVIEWS or REGEX_SIDEVIEWS. The replacement text is the image HTML followed by TAG_VIEWTOP or TAG_VIEWSSIDE, so the tag is put back for the next viewport to use. The last viewport probably clears the tag when it is printed. When the last one has PrintView false, it is skipped, and the tag put back by the previous viewport stays in the HTML. My fix is to call RemoveDrawingTag with the same regex once, after each loop ends. That strips whatever is left no matter which viewport came last. It is simpler than working out ahead of time which viewport is the last printable one, and it also covers the case where no viewport prints at all. RemoveDrawingTag needs to exist or be checked.

The test adds two viewports each to SideViewGeometryLayers and TopViewGeometryLayers, with the second of each set to not print. It builds a report from a footer that holds both tags and reads report.htm. It checks for exactly two 'noprint' image blocks, one per printed viewport, and that no "[[" remains.